The CRM data-access class still sits under the old LanroVia application namespace. The rest of the app is moving to the ModooPos namespace, and this class has to follow. It also needs to be extendable from other source files so its CRM queries can be split up. Its error logging should go through the app's own logger instead of the CydeNia one.

Today DaoBaseCRM lives in MELTETIX.LanroVia.App.db and imports MELTETIX.LanroVia.App.common. It is a plain class derived from DaoBase. Its catch blocks call QUADARIO.CydeNia.Log.Error, passing the exception message in one place and the exception itself in another. The other new files (MsgBox, UiUtils, Settings) are written against MELTETIX.ModooPos.App.common and call an unqualified Log.Info/Log.Error. Keeping this file on LanroVia would leave it in a namespace the rest of the app no longer uses. So I move the namespace and both usings to ModooPos.

I switch the two catch blocks to the bare Log.Error. It probably resolves to the Log in ModooPos common, since that namespace is imported and the new files rely on it the same way. I still need to confirm that Log there has overloads for both a string and an Exception, and that no other Log in scope makes the call ambiguous. I make the class partial so other CRM methods can live in separate files without changing DaoBase or the call sites. Those files have to use the same namespace and class name.

The -99 return on failure stays as it is. So does the ToastsManager warning in insertReplaceCustomer, which now resolves through the ModooPos common namespace. Callers still importing LanroVia.App.db will need updating.

A test should check two things. A forced exception in insertReplaceCustomer should still return -99 and write an error log entry. The class should also still compile as one type when it is split across partial files.